Under Mono, a page does not behave as it does under ASP.NET. A disabled dropdown list or image button gets only a CSS class and no real disabled attribute, so it can still be used. An image button posts back even when client-side validation for its group fails. Both should behave as they do on ASP.NET, for example the disabled tab menu images on the registration page.

Right now the page's Render override only calls RegisterRadioButtons and then base.Render. Mono renders a disabled DropDownList or ImageButton with just a class, so the browser still treats it as active. That is why the registration test now expects imgMenu2 and imgMenu3 to carry disabled="disabled" after a failed Next. Mono also lets a validating ImageButton submit when Page_ClientValidate fails. Enabled is inherited from parent controls, so checking objWeb.Enabled on the control alone is not enough. I walk the whole control tree recursively and pass an effective enabled flag down. Non-WebControl children pass their parent's state through unchanged. For disabled dropdowns and image buttons, I set the disabled attribute directly.

For enabled image buttons with CausesValidation, I put a check in front of any existing OnClientClick. It calls Page_ClientValidate for the button's ValidationGroup only if that function exists. On failure it returns ValidatorCommonOnSubmit(), which uses up the failed result the way the form's submit would, rather than a bare return false. This code runs in Render, so every render prefixes the check again. It only matters if OnClientClick is kept in view state, and that still needs a look. The test should check the disabled attribute on the inactive menu images.